The pre-serial print test only checks that printing two serials writes a PDF. It does not check that the product's last printed serial is kept. The next print should continue from where the last one ended, so a reopened print screen must show the same last serial.

Today the test opens PrintPreSerial, turns off preview, sets txtSerialCount to 2 and clicks btnSave, expecting no dialogs. Then it waits for a new PDF to appear in the HOME/PDF folder. It never reads lblLastSerial, so nothing shows whether the printed serials are stored for the product. If the screen only held the counter in memory, or the save never reached the server, the test would still pass. The next print would then start the counter again and repeat serials.

I'll read lblLastSerial after the save, while the first form is still open, into a variable declared outside the using block. Then I'll dispose the form, open a fresh PrintPreSerial and assert that its lblLastSerial text matches. Using a second form is the point: it makes the value come from stored data, not from state on the first form. Comparing with the label's own text keeps the test from depending on any particular serial format. The PDF wait loop stays as it is.